Two helpers on `bs` still throw NotImplementedException. `LoadScene(sceneName)` should actually switch scenes, and the `tr` property should return the component's transform. Any caller hits them today, including level setup exercised by the tests, so scene changes crash and code that reaches `tr` cannot run.

Today `bs.LoadScene` throws instead of loading anything, and the instance property `tr` throws instead of returning a Transform. The neighbouring `eulerAngles`, `forward` and `pos` properties already use the inherited `transform` directly, so `tr` is meant as a shorthand for the same thing. Making it return `transform` keeps it consistent with those. `LoadScene` only needs to forward to `UnityEngine.SceneManagement.SceneManager.LoadScene` with the same name. A wrapper that loads asynchronously or keeps its own scene bookkeeping would go beyond what the signature promises.

I am also filling stubs in `Base`: `dispProfiler` now brackets a profiler sample, and `logConfig` becomes a settable property. `mouseDelta` and several other members still throw, and I am leaving them for now. The level test fixture probably needs a `PhotonView` on its object. A test should check that `tr` returns the same object as `transform`. Scene loading is harder to cover in edit-mode tests, so it probably only needs a check that it no longer throws.